In the manual lettering screen (Lettrage Manuel) a user cannot type a new set number into the Num Lettrage cell of the lettering grid, so a new manual set cannot be started from the screen itself. The user should be able to pick the client account, type the number in the grid's new row, assign movements to it and validate. The saved set must carry the selected client's account. The tests should also confirm that, once a client is chosen, the lettering grid lists only that client's sets and not the sets of another account.

Today the manual-lettering test never goes through the grid. It calls `AddELettrageRow(9901, 2026, DateTime.Today, Client, …)` on `DsLtrgeMnl1` directly and passes `Client` itself. After that it sets `NumLettrage` on the movements and clicks `btnValider1`. So it proves that validation writes the movements' lettering, but not that a user can create the set, and not that the screen fills in the account on its own. The cause is on the form: the `NumLettrage` column of `GridLettrage` in `FrmLettrageMan` is probably not editable. I plan to set its `CellActivation` to `AllowEdit` in the form's constructor and leave the rest of the grid alone.

In the test, I first select `Client` in `cmbcptmvt`. Then I type "9901" into `NumLettrage` of the last grid row (`Rows.Count - 1`, which I take to be the add row) through `Saisie.Vue` and `Saisie.Taper`, the way a user would. I wrap the screen in `Dialogues` because typing or validating may raise a message box that would otherwise block the test. The movement assignment stays on the dataset as before, since that part is not in question.

After validation the test keeps its checks on the two movements and adds one more: the `Compte` of set 9901 in `ELettrage` must equal `Client`. This proves the account comes from the selected combo, not from the test.

The numbered-auto test (`FrmLettrageManNumAuto`) gets a filtering check. Before opening the screen I insert a set numbered 9902 for another account, '3421000002'. After choosing `Client` in `cmbcptmvt`, the `Compte` values of the `GridLettrage` rows must include `Client`, and every one must equal it. The `Contains` check keeps `All` from passing on an empty grid. I still need to check that `Nettoyer` deletes set 9902, or the inserted row will leak into later tests. I also need to confirm that the combo's value change refreshes the grid synchronously enough for the row read to see it.